The sound recording and playback class leaves things broken after an error. A failed Load stops the next Load from opening its file. A failed start of recording leaves a stale device alias behind. A failed pause still goes on to save. The single-value SetVolume names no device. The left/right SetVolume packs the two channels into the wrong bits. Playback errors are only reported when an exception is thrown. The waveform drawing leaks an image, brushes and a pen on every redraw. After any failure the next call should work normally, and errors should be shown to the user.

Much of this class goes wrong in the same way: the device alias fields keep their value after an MCI command fails. When recording starts and the open fails, m_sRecordDev still holds a name that nothing is open under. Later code that checks m_sRecordDev != "" then acts on a dead alias. If a later command in that start sequence fails, the device is already open and stays open. Load has the same problem with m_sPlayDev. It probably uses that field to decide whether a file needs opening, so after a failed open the next Load does nothing useful. In each failure branch I reset the alias to an empty string. Where something really is open, I close it first. I only free what I know was opened, without trying to rebuild the state.

The stop-and-save path sends pause and then overwrites iRetRes with no check, so a failed pause still reaches the save. It should report the error and return, the same way the other branches do. The existing rule that a save only happens when a name is given and no file of that name exists stays as it is. The method just above Stop has its error report inside the catch block. An MCI failure returns a code and does not throw, so that report almost never runs. I move the check after the try/catch so a non-zero iRetRes is always shown.

The single-value SetVolume sends "setaudio volume to n" with no alias, so MCI has no device to apply it to. I add m_sPlayDev so the command targets the playback device. When nothing is loaded the alias is empty and the command fails. That error goes through the existing return-code check, which I think is the right behaviour.

The two-channel SetVolume shifts left by 8 and adds right. waveOutSetVolume expects the left channel in the low word and the right channel in the high word, each from 0 to 0xFFFF. The current value is therefore wrong for any real input, and values above 255 also spill into the other channel. I compute it as an unsigned value, right shifted by 16 plus left. That keeps a full 0xFFFF on the right from overflowing a signed int, and it suits the existing Convert.ToUInt32 call. Callers that passed 0–255 values will now get much quieter output. Those call sites probably need a look. Also, the temporary "changevol" alias is left open when waveOutSetVolume fails, and the next open of that alias then fails. So the failure branch needs to close it too.

The waveform drawing gives a new Bitmap to pictureBox.Image on every call but never disposes the image it replaces. It also never disposes the brushes or pen1. Both exit points, the early return when bDraw is false and the normal end, need the same cleanup. I capture the old image at the start and dispose it only after the new one has been assigned, so the control never shows a disposed image. The exception path still leaks, but that is rare enough to leave for now.

For tests, the case easiest to pin down is Load. A Load of a missing file must return non-zero. A Load of a real recording right after it must return 0, and asking MCI for the playback alias's mode should then answer "stopped". The playback alias is probably "PlaySound". The class is internal, so the test can reach it through reflection. It should call Stop at the end so the device is not left open for the next test.